When a V3 project config has more than one phase, loading the per-rail multiphase settings is all-or-nothing after the first problem. If one element, such as managePhases in an older file, is missing or can't be parsed, every element read after it is dropped too. That means pwmMode, the rail current limit and servoChannel quietly fall back to defaults even though the file contains them. Each setting should load independently, so one bad or absent value no longer throws away the valid ones after it.

Right now, when NumberOfPhases is greater than 1, seven elements are read inside a single try block in a fixed order: iLimitUsesHiRange, ioutCalGainInmOhms, ioutTCInPpm, managePhases, pwmMode, railCurrentLimitInAmps, servoChannel. The catch swallows any exception. Two things throw: SelectSingleNode returning null, which causes a NullReferenceException on .Value, and bool.Parse or float.Parse rejecting the text. Either one ends the block, so every field after the failing one keeps its default of false, 0 or null. The existing comment even describes this and gives managePhases as the example. For older files that lack one of the middle elements, this is just data loss.

The smallest fix is to give each read its own try/catch. I could add per-element helpers with null checks and TryParse, but the parse calls and fields would then work differently from the rest of this method, so I'm keeping the same swallow-and-default style, applied per element. The comment above the block needs to say that each element is independent. Since each assignment runs only if its own read succeeds, a field that fails keeps its default and nothing else changes. The two string fields, pwmMode and servoChannel, can only fail when the node is missing. They also get wrapped so a missing node leaves them null. Single-phase configs skip the block as before. Culture-sensitive float.Parse is left as it is, because changing it isn't part of this job.

A test should load a multiphase config with managePhases missing and check that pwmMode, railCurrentLimitInAmps and servoChannel are still populated. A second case should have an unparsable ioutCalGainInmOhms and check that ioutTCInPpm and the fields after it still load.